Numeric data loaded from CSV files and graph/mesh text files is parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "3.5" are misread or fail to parse. Loading should behave the same regardless of the user's locale.

In CsvHelper, when a property's type is double or float, the cell text goes through double.Parse or float.Parse without a format provider. That means the current thread culture decides the decimal separator. Data files are probably written with a dot, so on a German or French system the parse either throws a FormatException or yields a wrong value. The same pattern appears in ExtractGraph for distances and centre points, and in ExtractRectMesh for bounds and block sizes. All of these need fixing together, or loading will still break halfway.

I'll pass CultureInfo.InvariantCulture to each floating-point parse and add the System.Globalization using. I prefer this to setting the thread culture globally, because that would affect UI formatting elsewhere. The int.Parse calls for plain digits are probably fine either way, so I'll leave them. A test should set a comma-decimal culture, parse "1.5" through each loader, and expect 1.5.